The check list in the Optane checker shows the checks it was built with, but it cannot be updated in place: the list it exposes gives no change notifications, so the checker control would not refresh when an entry is added or removed. The list should notify its view when its contents change.

Right now the CheckerOptaneViewModel constructor wraps each entry of model.CheckerModel.CheckModels in a CheckViewModel and materialises the result with ToList. It exposes that only as IEnumerable<CheckViewModel>. The snapshot behaviour is intended: checks added to the model later are not meant to appear. The problem is that a plain List raises no collection-change events, so anything the view model does to the list afterwards would not reach CheckerControl. The IEnumerable type also hides the list from code that wants to change it. I could keep the list and raise a property change with a new list each time, but that rebuilds the whole bound view. Holding an ObservableCollection and exposing it by that type lets WPF track each add and remove directly.

The wrapping still happens once, so the snapshot comment stays true. An empty CheckModels gives an empty collection. Consumers that read it as an IEnumerable still compile. Anything that cast it to List probably needs a look. A test should check three things: there is one CheckViewModel per check model, in the same order; changing the collection raises CollectionChanged; and a check added to the model afterwards does not appear in it.